The start-list test reads its expected sections, stations, units and staff through four separate `app.Lese` calls. The application may change its state between those reads, so the expected values can come from different moments and disagree with one another. The whole snapshot should come from one consistent read, so the test compares the UI against a single coherent state and stays stable.

Right now `StartListsFillSectionsStationsStaffAndSidePanel` calls `app.Lese` four times: once each for the unit labels, the station names, the section names (with "ALLE ABSCHNITTE" put in front) and the staff ids. Each call is a separate read of the shared state. Whatever runs between those calls can change the data, so the four arrays may not describe the same state. I want one `app.Lese` call whose lambda returns a tuple of all four arrays, then a deconstruct into `units`, `stations`, `sections` and `staff`. That keeps the names and types the asserts already use.

I could instead take a broader lock around all four reads. But `Lese` already gives me one read per call, and a tuple keeps the change local to this test. The section list still starts with "ALLE ABSCHNITTE" and concats the section names inside the lambda, so its order does not change. The marker test that reads `mitPos` and `ohnePos` with two reads has the same problem and needs the same treatment. The assertions against the ComboBox, the ListBox and `SANobjects.einsatzkräfte` stay as they are.